The template edit form's save handler no longer compiles. Now that the template area has a nested namespace of its own called Common, the short name "Common" in that handler stops reaching the shared message helper. The form should build again and keep showing the same validation messages.

The save handler checks three fields in turn: txt_Num, cbo_ChangesType and cbos_type. If one is empty, it shows a message through Common.PublicObj.ShowMsg and returns, so nothing is saved. The code sits inside namespace RENNETIA.Template. With RENNETIA.Template.Common now present, C# resolves "Common" to that nested namespace first. That namespace has no PublicObj, so the calls fail to bind. The behaviour I want is unchanged; only name resolution is broken.

I'll write the calls as RENNETIA.Common.PublicObj.ShowMsg. That is explicit and touches nothing else. Renaming the nested namespace would ripple into its callers. A using directive plus a bare PublicObj could still clash with other types, though global:: or an alias would also work. Any other "Common." reference inside RENNETIA.Template, here or in other files, probably needs the same fix, and I still need to check for them. A build pins most of this. A test should confirm that each empty field shows its message (the fixed text for the name, LookupString(38534) and LookupString(38552) for the other two) and that nothing is saved.